The GPS checker gives up after a 30000 ms limit that is written directly into its polling loop. Other network code uses the same 30-second wait. The GPS timeout should follow the project-wide timeout setting, so that changing that one value changes every wait together.

In GpsChecker, the coroutine polls Input.location.status once a second while it is Initializing. It measures the elapsed wall-clock time from startTime and stops once deltaTime reaches 30000 ms. The literal appears twice: once in the while condition and once in the if that logs the timeout, calls _onError, stops the service and destroys the object. The API accessor checks its own connection timeout against the same 30000. As two separate copies, the values can drift apart.

I want both comparisons to read the shared GameDefine.TIMEOUT_TIME. It probably needs to stay a millisecond value, since deltaTime is in milliseconds. The loop's < and the check's >= must keep using the same bound; if they used different ones, the timeout branch could be skipped or could fire early. The comment about "30000 ms" should probably lose the hard number. A test should pin down that the timeout error fires once elapsed time reaches the shared value, and not before.